When the remembered Ontime server cannot be reached at its saved address, the client just keeps retrying that address every 30 seconds. If the server has moved to another IP, it never reconnects by itself. It should look for the server on the network as well.

Today the reconnect loop probes the last host. If the probe connects, the loop stops. If it fails, the loop sets the "nicht erreichbar – neuer Versuch alle 30 s" status and waits 30 seconds on the token before trying the same address again. Nothing in that path scans the subnet, so a server that got a new DHCP address is only found if the user starts a search by hand. I will add one network scan per failed probe, with auto-connect on and no choice dialog, using the loop's own token. The alternative is to fall through to the full scan loop, but that would drop the retries against the saved host. After the scan I check cancellation again and break. A found server probably reaches Connect, which cancels this token source, so without the check the loop would write a stale "unreachable" status and keep waiting.

The settings form also needs to start a search when it opens and no server is connected. For that I give Search default parameters, so the form can call Search(true). A test should pin down three things. A host that moved is found and connected after one failed probe. A successful scan ends the loop with no further status change. Cancelling during the scan stops the loop at once.